On postback the grid takes its DataSourceID and DataMember from hidden fields in the request and binds to whatever those fields contain. Nothing checks that they match the values the grid rendered. The grid should accept only the values it rendered on the previous request, and reject a postback that carries any other value.

Right now, during OnInit, the grid reads Page.Request.Params[RenderID + "DataSourceID"] and, when it is non-null, uses it to restore the data source, so the posted value drives binding. The hidden fields are written by CreateHiddenControls inside RenderContents, but the grid keeps no record of which values it emitted. ASP.NET's event validation already does this kind of round-trip check, so I will use it rather than invent my own hashing or store the values in view state. During rendering, right after CreateHiddenControls, I register RenderID plus "DataSourceID" and RenderID plus "DataMember" with the values being rendered, since RegisterForEventValidation is only accepted during the render phase.

The check itself goes in OnLoad and not next to the read in OnInit. I expect the event validation data is probably not available that early, though I still need to confirm this. OnLoad calls ValidateEvent for each of the two fields, and only when the request actually carries that field, so a first request or a form without them passes straight through. An empty or null DataMember still needs a look, to be sure the registered value and the posted value compare equal. A test should confirm that an unchanged postback works, that a changed value makes ValidateEvent throw, and that a request without the fields is not affected.